The zones tooltip maps each speaker sync state to a localized text. Speakers in the Collecting or Busy states have no entry, so their tooltip has no proper text, or the lookup may fail. These states should show the same "processing" text the user already sees.

The constructor fills lngSyncState, a dictionary from SpeakerSyncState to localization keys, with entries for Changed, Pending, Processing, Waiting and Error. The enum probably gained Collecting and Busy later, and nobody added them here. Depending on how the tooltip reads the dictionary, a speaker in either state probably gets an exception from the indexer or an empty or default text. To a user, both states mean the speaker is working, so I map both to the existing ZONES_TOOLTIP_STATESYNC_PROCESS key. I could add new keys for each state, but that needs new translations in every language resource, and the user gains little.

Other enum values may also be missing. I still need to check the full SpeakerSyncState definition and how the tooltip does its lookup. A test should loop over every SpeakerSyncState value and assert that the dictionary has a key for it. That catches this gap and any state added later.